The decoded BIOS characteristics show the wrong flags on real machines. The eight bytes are a little-endian QWORD in table order, but bits are read from the wrong end. Separately, a structure whose string field is 0 (meaning "no string") makes rendering throw instead of printing an empty value. Both should decode cleanly.

The array form of GetBit computes the index as bitmap.Length - bitOrdinal / 8 - 1, so it treats the last byte as the lowest. The BIOS characteristics field is a little-endian QWORD, so bit 0 lives in the first byte. Real tables therefore report flags from the wrong byte. I could reverse the bytes where the parser reads BIOSCharacteristics, but then the stored array would no longer match the table. Making GetBit count from the first byte (index bitOrdinal / 8) is simpler and matches the layout. I still need to check any other callers of the array overload, and I need to fix the parser comment that describes the old ordering.

In the string lookup, a string number of 0 means "no string" in SMBIOS. It gives a negative index, and today that throws ArgumentOutOfRangeException. The lookup already returns an empty string for numbers past the end and for null Strings, so returning string.Empty here too is consistent. Doing it in the shared lookup is better than guarding at every caller.

Tests should cover two things. The fixture should set PCI (bit 7) in byte 0 and upgradeable flash (bit 11) in byte 1, so a second byte is exercised. A baseboard with asset tag 0 should render "Asset Tag: " with an empty value.